If I delete a session that is the only qualifying session of a merge, the event's session list stops working properly. Either the list request fails or the merge disappears from it. I want the list to keep loading after that delete, and I want the merge to stay listed so the organiser can still see it and fix it or remove it. A stale reference should not hide the whole event.

The fix in the service probably belongs in the code that builds the event session list. That code likely resolves each merge's qualifying sessions and breaks on an id that no longer exists. The other option is to refuse `DeleteSession` while a merge references the session. That blocks a normal edit, and it does nothing for events already in this state. Tolerating the missing reference is also how a result report that lists a vanished session id is now expected to behave. The edge case to keep in mind is a merge whose qualifying list becomes empty, because it must still come out as a valid entry with its name.

I'm pinning this down first with a test in the existing club fixture. It creates a fresh event and adds one session with `AddSession` (a 3-lap heat on the club track). It adds a merge named "Heats result" that qualifies from that session only, using the first available tiebreak. Then it deletes the session. The test then checks three things about `GetEventSessionList`. It must succeed, and I pass `list.Error` to the assertion so a failure shows the service's message. It must return exactly one entry, and that entry's name must be "Heats result". The test file needs the `ObriNoService.Contracts.Command` namespace for `UpdateSessionParams` and `UpdateMergeParams`.